Three controls on the order form — the "testPenta" ribbon item, the "Manuel Siparişleri Yükle" (load manual orders) ribbon item, and the "Sipariş Barkod" (order barcode) button — still run their click behaviour. That behaviour should go away: clicking these controls should do nothing, while the controls stay on the form.

In the designer initialization, testPenta.ItemClick is wired to testPenta_ItemClick, btn_LoadManuals.ItemClick to btn_LoadManuals_ItemClick, and btnOrderBarkod.Click to btnOrderBarkod_Click. As long as those subscriptions remain, each click goes to its handler. I only want to cut that link. The caption, Id, Name, size, TabIndex and text of each control stay as they are, so the layout and labels do not change.

I could instead leave the wiring and empty the handler bodies, but that keeps dead subscriptions pointing at methods with no purpose. Dropping the subscription in the designer code is cleaner, and the handler methods in the code-behind stay in place, since only the designer file changes. Before deleting them I still need to check that nothing else calls them. A test should confirm three things: the form builds and opens, clicking any of the three controls has no effect, and nearby controls such as btn_NewManualOrder and btnAddManual keep working.